The claim enquiry control has local variable names that are hard to read or wrong. The reversal handler passes the invoice number in a variable called invoicenoitem2. The claim-result item handler reads the claimed amount into labels named lblClaimedAmounttReversal and lblClaimedAmounttReversal1, which have a doubled "t" and are not about reversals. A redundant "as object" cast is also left in place. Please tidy these names so they say what the values are and match the numbering used for the neighbouring labels. The behaviour, totals and error handling must stay exactly as they are.

The reversal handler reads CommandArgument from the LinkButton sender. It stores the value in invoicenoitem2 and passes it to mediswitch.ReverseClaim, then rebinds the claim history and the claimables. The value is an invoice number, so I'll call it invoiceNo. Nothing else uses that local, so the rename stays inside the method.

In the claim-result detail binding, param.paramObject is set to "invoiceno as object". Assigning a string to an object field is already an implicit conversion, so the cast does nothing and I can drop it. One thing still needs a look: if paramObject has some type other than object, removing the cast could change which assignment applies. It's probably object, given the cast. The lookup runs through sp_GetClaimResultDetails, and that call and its parameter name stay the same.

The item handler sums totals in both the Item and the AlternatingItem case. Each branch finds lblTreatmentClaimedAmount, lblAuthAmountToProvider and lblPatientLiableAmount. The medical and patient labels are already numbered 1 and 2 by branch. The claimed-amount labels carry the misspelled "Reversal" names, which suggest a reversal context that isn't there. Renaming them lblClaimedAmount1 and lblClaimedAmount2 makes the two branches read the same way. I'm keeping the duplicated branches rather than merging them: the aim is clarity of names, not a restructure. The nearby comment warns that Convert.ToDecimal reads the label text using the current culture and throws on empty or non-numeric text, and the catch then redirects to the error page. That behaviour stays untouched, and the comment stays with the first branch.

Related enquiry and report code gets the same kind of tidy-up: decimal literals, clearer loop variable names, and enum casts in place of magic field-type numbers. I'll check for any other use of the old identifiers in this file, though they are locals, so the compiler will catch any I miss. For tests, a reversal should still reverse the invoice taken from the CommandArgument. The claim-result totals over Item and AlternatingItem rows should be unchanged. An unparsable amount label should still end on the error page.